The part-fetching read method ignores its offset and count arguments. It always writes the fetched part into the caller's buffer starting at index 0. Callers that pass a non-zero offset get their earlier data overwritten. The method should honour offset and count the way a normal stream read does.

Right now the read method wraps the entire `buffer` in a `Span<byte>` named `bb` and copies the HTTP response stream for one part into it. The doc comment even says the offset is not applied. So each call lands at index 0 no matter what `offset` the caller passes. `count` also does not bound the writes, only the buffer's own length does. A caller that fills a larger buffer in several reads ends up clobbering what it already has. The fix is to build the span over `buffer` starting at `offset` with length `count`. That places the writes correctly and caps them at `count` bytes. I prefer this to adding index arithmetic at each write, because the span enforces the bounds by itself. The doc comment needs to change to match.

One edge case is an offset/count pair outside the buffer. The span constructor throws on that, which is reasonable. The part-size rule still holds: if `count` is smaller than the part, the rest is dropped when the response closes, and the comment keeps saying so. I should check that the code after the span setup writes and reports the byte count relative to `bb`, not to `buffer`. A test should read into a buffer at a non-zero offset and check two things: the bytes before the offset stay untouched, and the part data appears starting at the offset.